Several document-handling paths in the tool editor misbehave when something fails or the user cancels. Declining to close the current document leaves the wait cursor stuck. A failed "save as" still retitles the window and updates the recent-files list. Tool-creation cleanup can run with no document open. The startup file can be reopened later. A view the user already chose gets discarded when going online. The editor should handle all of these cleanly.

There are several small state bugs here. When a new document is being opened and the current one is open, `CloseToolDocument(true)` may return false because the user cancels the close. The method then returns without undoing what it set up for the wait. `_userInteraction` keeps waiting and `_workspacePanel` keeps a busy cursor. So on that early return I call `StopWaiting()` and set the cursor back to `Cursors.Default`. In the save-as dialog flow, the return value of `SaveToolDocument` is ignored. A failed save still updates the window title and the MRU list, and returns OK, so the caller thinks the document was saved. It should return `MessageBoxResult.Cancel` instead. In the catch block for tool creation, the exception may have been thrown before `_toolDocument` was assigned. Calling `CloseToolDocument(false)` then probably dereferences null and throws again inside the catch. I guard that call with a null check.

After the startup file is opened, `_startupFileName` keeps its value, so a later call could open it again. I clear it at the end, whether or not the file type was supported. In the online-view selection, `selected` starts as false, so a view the document already holds in `CurrentOnlineView` is ignored. That can lead to a prompt or a queued disconnect. I start `selected` from that property instead, and the `AlwaysPromptForViews` path still overrides it. Tests should check each of these: the cursor is reset after a cancelled close, a failed save returns Cancel and leaves the title alone, an early creation failure does not throw a second time, and an existing view survives going online.